Routes from the pathfinder are sometimes longer than necessary when diagonal steps are allowed. It should always return a route of least cost, counting straight steps as 10 and diagonal steps as 14, so that units never take a detour.

In Node.Update, H is the Manhattan distance times 10. With diagonal steps costing 14, this overestimates: two straight-equivalent units are charged 20 where one diagonal costs 14. That makes the estimate inadmissible, so A* can settle for a worse route before finding the cheaper one. Dropping the heuristic to zero would also restore correctness, but it wastes the search's guidance. Instead I use the octile cost on an open grid: take the smaller of the row and column gaps as diagonal steps and the rest as straight steps. That is (rows + columns) * 10 - min * 6, which never exceeds the true cost.

The header comment and the worked example in the Update summary both describe the old estimate, so they need rewriting. The example becomes H = 38 and F = 72. The test should block a couple of cells on a 5x5 grid, route corner to corner, and confirm that the path ends at (4, 4) and that its summed step cost is the expected minimum of 68.